In the cancellation/event screen grid, sent operations show no document-type description in the "Desc_Tipo_MM" column. That column stays blank even though each operation's series has a known receipt type such as "FACTURAS". Users need to see the type to know which documents they are acting on.

The business layer builds the list with extra columns. One loop aliases columns from NombresDeLista. It then fills a "Tipo" column per row by looking up each row's trimmed Serie in a dictionary that maps series to the description from CLS_TipoComprobanteBAL. The grid in this screen binds "Desc_Tipo_MM", which the list probably never supplies, so the column shows nothing. Tipo already holds the right value. The simplest fix is to add "Desc_Tipo_MM" as an expression column over [Tipo]. That keeps the two in step without a second per-row assignment. I guard it with Contains, like the other columns, in case a source already brings one. I also update the comment above the block to name both columns. Rows whose series is missing from the dictionary keep Tipo empty, so Desc_Tipo_MM stays empty for them too.

In the existing xFEC500110Tests scenario, I assert that the single GFI row in the Sent set reads "FACTURAS" in Desc_Tipo_MM. The check goes before the row is selected and the delete-event button is clicked. It pins down that the description reaches the grid's data source under the name the grid binds to.